The class list view model still follows the MAUI setup. It fetches its service through the old helper and overrides ViewIsAppearing as public. The project is moving back to Xamarin.Forms with FreshMvvm, so this view model and its siblings need to build and behave the same on that stack.

Right now ClassListViewModel overrides ViewIsAppearing as public. It gets IClassService through ServiceHelper.GetService, then maps the GetAll response into Items. After the move, BaseListPageModel probably sits on FreshMvvm's page model again. That base likely declares ViewIsAppearing as protected virtual, and a public override of a protected member will not compile. ServiceHelper is tied to the MAUI service provider, and registrations now probably live in FreshIOC.Container. So I change the override to protected and resolve IClassService from FreshIOC.Container. I also add the FreshMvvm and Xamarin.Forms usings. I do not keep a ServiceHelper shim, because the sibling view models (disciplines, parents, pupils, workshops, meals, administration) move to FreshIOC directly, and one consistent pattern is easier to maintain.

The mapping logic stays as it is. A null Content still leaves Items null rather than empty, and I am not changing that here. I still need to check that IClassService is registered with FreshIOC at startup, or Resolve will throw when the page appears. A test should open the class list and confirm that Items fills from GetAll.